The general context model in the SyviTecDB data layer has no way to reach three kinds of registry data that the document-management workflow needs. These are occasional approvers attached to a flow template step, the list of calendar years, and the external signer of a file version at an external-signing step. The external signer record holds the signer's contact details, link token, expiry, status and signing result. Services cannot query or update these rows through the context or its interface today. They should be exposed there as strongly typed sets, the same way the existing DMS tables are.

Right now the ContextGeneral models namespace declares DMS entity classes such as DmsExternalSigningListUser, and the context interface and its implementation each expose DbSets for them: DmsRegisterUnitSecondaryRegisters, DmsNotifications, DmsExternalSigningListUsers, DmsPublicWorkflowActions and the rest. There is no typed entry point for step-level occasional approvers, the year table, or per-version external signers. Code that needs those rows has no model to work with. That is the gap. The leader lookup in a LandeLor service is also moving from a role string to an IsLeader flag, which probably reflects the same schema work.

I'll add three partial entity classes next to the existing ones, following their style of plain auto-properties with nullable types where the column can be null. DmsOccasionalApproversByStep carries the template step id, a nullable approver id and a nullable IsActive. DmsYear is just an Id and a Year. DmsExternalSigningUser ties a FileFolderId and FlowTemplateStepId to an optional FileVersionId and a required ExternalSigningUserId. It also holds the signer's name, email and phone, the Token, ExpirationDate, Status, the SignedFileVersionId, SignedAt and a CloudSignAccessCode. Keeping the classes partial leaves room for mapping or helpers elsewhere, as with the other models.

The DbSet declarations must go into both the interface and the concrete context, or the class won't satisfy the interface. I'll insert them right after DmsExternalSigningListUsers in each. The occasional-approver set keeps the singular table-like name DmsOccasionalApproversByStep, and the others use plural set names. Whatever convention maps these classes to actual tables still needs a look: whether that is OnModelCreating, attributes or naming. I should confirm the table and column names and the key configuration match the database, especially for the class whose name isn't pluralized.

On edge cases, the nullable fields (FileVersionId, Token, ExpirationDate, Status and the signed-result columns) must stay nullable so rows for pending or unsigned signers load without errors. A test should build the context and query each new set. That pins down that the entity mappings resolve, that nullable columns round-trip as null, and that a signer row written with a token and expiry reads back with the same values.